Lap cuts can't yet be measured and located the way openings are. To work out a lap's distances and where it lies on the beam, the lap-cut analysis needs three things. First, the side plane its distances are measured from, together with which side that plane is. Second, the side planes to the left and right of the face the cut is on. Third, the edges where the cut meets the bounding faces of that side. Without these, lap dimensions can't be reported consistently with openings.

This class of cut helpers already answers the opening case. GetPlaneForOpeningCenterDistanceFromSide asks the element's BoundingPlanes, through FindLeftRightSidePlanesForCutPossition, for the planes left and right of a position, and it returns the right-hand one. For lap cuts I want the same reference, so I'll reuse that call rather than add a second rule about which side distances run from. The new method also reports the reference plane's own position, using FindPositionByNormal on its normal. It passes that back by ref so callers know which side they measure from. When no plane is found, it returns null and leaves the position as it was. The caller has to handle that null.

The lap-cut code also needs both side planes, not just the right one. For that I'll add a thin wrapper over FindLeftRightSidePlanesForCutPossition that takes the BoundingPlanes directly. The other need is the cut's edges on the side it opens onto. BoundingFaces keeps its faces grouped by side in BySide, but that method is private. I'll make it internal and look up the position in it. For each face on that side I'll gather ExtractEagesOnFace against the cut's faces. If the position has no entry, I return an empty list rather than throw. This needs a using for the ValueObjects namespace.

Elsewhere the same work adds edge grouping, an edge comparer along a direction, and a through-cut check that corrects the position. Those will probably feed on these helpers, and their callers still need a look. Tests should cover three things. First, the lap reference plane matches the opening's right plane for the same position, and the position returned matches that plane's normal. Second, a side with no bounding faces gives an empty edge list. Third, a null plane leaves lapPosition unchanged.